In InitFunc, the loop over the refund history orders names each order `model2`. That name says nothing about what it holds, which makes the discount and preferential arithmetic harder to follow and review. The loop should read clearly as iterating orders, with unchanged behaviour.

Today InitFunc clears HISTORY_ORDER_DETAIL_INFO on the RefundHistoryDetailVM. It then walks orderList with a loop variable called model2. If discountedTotalPrice is positive, it replaces saleAmount with it. It then subtracts preferentialPrice and adds the item to the collection, setting isDataLoaded. The name model2 is unclear and hides that each item is a tbl_OrderInfo order. I want to rename it to order throughout the loop body. The conditions, the subtraction and the add call stay exactly as they are, so the comment's worked figures (75 and 95) still hold.

A rename scoped to the loop has no effect outside it, so nothing else in this method needs to change. One thing still needs a look. The loop writes saleAmount onto the very objects it adds to the collection, while the comment says selection hands the parent the stored order. Whether the parent receives an already-adjusted order is worth checking separately. A test can pin down the current arithmetic for positive and zero discounted totals, so the rename is proven behaviour-neutral.